When the file counter is reset, stored DICOM files get numbers that ignore what is already in the DICOM subfolder. A second run can then reuse a name such as IM_0001 and overwrite an earlier store. Each run should continue numbering from the files already stored, so each store keeps its own file.

When resetCurFileNum is set, the code restarts the counter from Directory.GetFiles(homeDir, "*", SearchOption.TopDirectoryOnly). That counts only files at the top level of the home directory. Stores go into the DICOM subfolder, so they are never counted. Every fresh process therefore starts from the same number, and a second store collides with the first. I will count with SearchOption.AllDirectories instead, which takes in the DICOM subfolder along with any other subfolders. I keep the existing behaviour that unrelated files still shift the start, and I rewrite the comment to say so, because it stays a known quirk.

Counting only the DICOM folder would match the purpose more tightly. The existing comment already accepts stray files moving the start, though, so widening the search is the smaller step. A test should run the store twice as separate processes and expect IM_0001 and then IM_0002. It should also check that a missing input throws FileNotFoundException and leaves exactly two files in DICOM.